The library only has a plain data request (Test). There is no way to send a "Type1" request that carries a set of named string fields. Callers need that, and the fields may be long. Each field should reach the server as its own part of a multipart POST body. The result should come back as a normal ServerResponse.

Right now ServerBusiness has one entry point shaped like this. It looks up a module through ModuleReflector.GetRequestModule, passes it to ServerControl.DataRequest, and returns a ServerResponse with Error "未找到请求" when no module is found. For the Type1 endpoint the caller's fields have to travel with the request. The existing DataRequest path probably carries no fields, so I'm making a separate method that takes a Dictionary<string, string>. It resolves an ILongDataRequestModule for WebResquestType.Type1, sets module.Parameter to the dictionary, and awaits ServerControl.LongDataRequest. It keeps the same not-found fallback, and it needs a using for System.Collections.Generic. I still need to check that LongDataRequest writes each field as a multipart part and closes the body with the terminating boundary.

The new module class exposes RequestURL as RequestConstant.URL_TYPE1, and the Example program calls the method. The test should check four things. The request is a POST to /type1/ with a multipart/form-data content type. The body splits into exactly two parts, in insertion order, named "user" and "id" with the values Li and 7. The body ends with the closing boundary. The response succeeds, carries "ok", and reports RequestURL as the server address plus /type1/.